When a bend on one electric wire crosses a straight segment of another wire, the recorded position of the crossing along the other wire is wrong whenever that wire's geometry is not already in surface coordinates. The position should be measured in the same coordinate space as the crossing point, so crossing markers land at the right spot.

In the branch where the source wire's bend meets the other wire's line, positionOfOtherLine comes from otherWireLine.GetProjectInterpolaterXY(crossPoint). otherWireLine is taken straight from otherEntity.GetLine(otherPoints, otherLineNo), which is untransformed, while crossPoint is in surface coordinates. The existing comment even admits this is the only place that uses the untransformed segment. Projecting a surface-space point onto an entity-space line gives a meaningless interpolation value unless the transform happens to be identity, which is probably why this goes unnoticed on simple layouts.

The fix is to project onto the transformed copy of the other segment, transformedOtherWireLine, instead. I need to confirm that this variable is in scope at that point and is built from otherWireLine with the same transform that puts crossPoint into surface space; transforming crossPoint back into entity space would also work but adds a second conversion. The comments near where otherWireLine is obtained and at the call site should describe the transformed segment. A test should place the other wire under a non-identity transform, cross it with a bend, and check that positionOfOtherLine matches the expected fraction along the segment.